The achievement dialog's loops over regular and daily achievements use vague or inconsistent local variable names: `temp` in three places and `_daily` in another. The underscore prefix makes `_daily` look like a field next to real fields such as `_achievement` and `_dailyAchievement`. This makes the code harder to read and maintain. The local names should be clear and consistent across these loops, and the dialog should behave exactly as it does now.

In Dialog_Achievement, three loops pull an item from `_achievement.GetAchievements` or `_dailyAchievement.GetDailyAchievements`, call `Update()` on it, and sometimes add it to `achievementList` or `dailyAchievementList`. They all name that item `temp`. The loop that refreshes `listDailyItems` takes each entry from `dailyAchievementList` and passes it to `DailyAchievementItem.SetAchievementInfo`, but it calls the local `_daily`. The underscore style matches the class's fields, so a reader can mistake the local for member state. `temp` also says nothing about what the value holds.

I'll give all four locals one plain, descriptive name, `achievement`, whether the type is `BaseAchievement` or `BaseAchievementDaily`. The enclosing loop and the declared type already make the difference clear, so extra names like `daily` are not needed. Each variable lives inside its own loop body, so reusing the name causes no shadowing or collision. I must check that no field or outer local called `achievement` exists in those methods that these locals would hide. This is a rename only: the calls, indices, `indexMission = i + 1` and the list additions stay as they are. No other file is affected. A behavioural test has nothing new to check beyond confirming the dialog still builds and fills both lists the same way.